STUN server and client need a guarantee, pinned by a regression test, about what happens when a user's exception handler itself throws on the calling thread (NotifyEvents set to neNoSync). The handler should be reported to exactly once, for the original failure. It must not be re-entered for its own failure, and the exception must not escape. Otherwise a faulty handler can loop or bring down the call.

The STUN tests already check that a refused request logs "403 Forbidden" and then "exception". Nothing yet covers the case where the user's OnSTUNException handler throws. With neNoSync the handlers run on the calling thread. If the code that calls OnSTUNException catches the handler's exception and passes it back into the same handler, the handler runs twice, possibly recursively. If the exception is not caught at all, it escapes SendRequest or the server's processing. The related Telegram and WhatsApp tests ask for the same once-only behaviour, so STUN should match them. Whether the STUN event dispatch currently guards against re-entry still needs a look. If it does not, the fix belongs in that dispatch path and not in the tests.

The test I am adding makes the server's OnSTUNRequestSuccess throw and the client's OnSTUNResponseSuccess throw. It also makes both OnSTUNException handlers throw after logging. It runs on port 3505 and deactivates the server afterwards. It expects exactly "server request handler failed" followed by "client response handler failed". That checks each side gets one notification carrying the original message. It also checks that SendRequest returns without an exception. I need `using System;` for InvalidOperationException.